When an air evaporator for a freon refrigerant is selected by calculation, a temperature difference of 9 gets exactly the same capacity correction as a difference of 8. A difference of 9 should be corrected somewhere between 8 and 10, so that selections at 9 K are not sized as if the difference were 8.

In CaluclateFc, the switch on deltaT handles 5 to 10, and any other value leaves fc at 0. The polynomial in case 9 is a literal copy of case 8's polynomial, and the comment even says that 8 and 9 share a curve. So a 9 K selection reads the 8 K correction. There is no separate 9 K curve to fit. The comment does not yet point to the Brinotro curves, which put 9 midway between 8 and 10. I will make case 9 the average of CaluclateFc(8, te) and CaluclateFc(10, te). That reuses the existing curves and avoids a third pasted polynomial that could drift out of step with them. The recursion stops because 8 and 10 are handled directly. The comment needs rewording to match.

For the test, I will build a FreonAirEvpOnCalcSelector with one 10 kW device and a wide valid ratio range, so the safety factor that comes back in the message reflects the correction directly. The test should assert that the value at 9 falls strictly between the values at 8 and 10, with some margin. That way a repeat of the duplicated curve fails.